The drawing data dialog cannot be built or opened in its current form. The class has no constructor and none of the state its other methods rely on, so the fields are never filled from the drawing, the options never get set up, and there is no way to pass in the drawing, its graphic, the drawing list, the settings and the working directory. Two host calls also no longer match the current interfaces: the pen weight and colour dialog, and the confirmation message box.

The dialog should open fully populated for a single drawing, for several drawings at once, and for a new drawing. Each toggle option should have a tooltip that says what its current state means.

Right now this partial class holds only helpers: `SetLabelTexts`, the pen handling that calls `Services.Strakon.ShowPenDialogWeightColor`, and `TransferModifiedData`. There is nothing that builds the dialog or holds the config, the `Data`, the `Grafic`, the `DataList` or the `Settings` it works on. The rest of the class probably uses names like `_global` and `_drawingData`, and the check-box change handlers for the editor mode, the model reference and the quantity option. None of that compiles without the fields. The pen call passes a `bool` flag by ref and tests `!flag`. The confirmation compares against `NotifyResult.No`. Neither matches the current host and dialog types, so I change the flag to an `int`, treat 0 as accepted, and compare against `NotifyDialogResult.No`.

The main work is the constructor and its init routines. The constructor stores its arguments and sets OK/Cancel. It gives both buttons `DialogResult.None` so my click handlers decide when the dialog closes. It adds an Apply button only for a new plan and fills the format combo from `PrefabSettingsModel.GetPaperFormat()`. It rebuilds the status combo from `GetStatusItems`. The standard status texts come from the designer's resources, read as the 14 `_comboBoxStatus.Items` keys. When `UseAdditions` is set, a `ComboBoxAdditions` wraps the status combo, using `additionals.sys` in the host's system path. The constructor then enables or disables controls from the config flags.

For the text fields I keep one array of controls in the exact order of the `DataField` enum. I use it rather than writing forty assignments by hand, because three cases need the same mapping. The first fills from one drawing. The second combines the drawings of `_dataList` in multi-drawing mode. The third takes over the data cached in the working directory. In multi-drawing mode a field shows the shared text, or `Strings.Varied` as soon as two drawings differ. An empty list gives an empty string, not null. The order of that array is the risk. If a control moves, the wrong field silently gets the wrong text, so it must follow the enum one to one.

There are several edge cases. In global modification mode the name box and the dimensions group are disabled. The quantity is disabled too. `InitDataFields` returns before it touches the name, date, quantity or graphic values. `UpdateStatus` leaves the status text alone so that a "varied" status is not overwritten. Taking over working-directory data keeps the current name and quantity. A new plan clears the name after the host has filled the data. Pen colours fall back to `SystemColors.Control` when the host cannot report a colour. `_firstInit` is cleared on `Shown`, probably so the change handlers can ignore events that fire while the dialog is still being set up. The quantity box stays editable when the quantity is not taken from the overview, or when the drawing is a shop drawing.

Some other parts have to change with this. The tooltip texts (on and off for take-over, editor mode, model reference, drawing type and quantity from overview) need entries in `DrawingDataStrings`. The rename of `NotifyButtonSet` members to `Ok` and `OkCancel` touches the admin control. That file also needs aliases for `UserControl` and `PropertyChangedEventArgs`, because the names clash. Any other caller of these enums still needs a look.

A test should pin down the multi-drawing rule. Identical values across all drawings show as is, any difference shows `Strings.Varied`, and an empty list gives blanks. It should also check that each control gets the text of its matching `DataField`. For the pen dialog, a returned flag of 0 should write back the weight and colour, and any other value should leave them unchanged.